The lobby and menu scripts pass results from SignalR hub callbacks, which run off the main thread, to Update through AutoResetEvents that are used as plain locks. Those events are all named "mre", which reads as ManualResetEvent and hides what they actually do. SetupLogic also has two methods that look up an AzureTableObject they never use. I want these names to say what they guard, and I want the dead lookups gone, so the threading hand-off is easier to read. Behaviour should not change.

In SetupLogic the field _mre is an AutoResetEvent created signalled. Login, Update and UpdateLobbyList each claim it with WaitOne followed by Reset and give it back with Set. The doc comments already call it a simple lock, but the name suggests a ManualResetEvent, which works differently. That mismatch is the whole problem. I'm renaming it _stateLock in the field, in every call site, and in the class summary that says results are "guarded by _mre".

I'm keeping the AutoResetEvent. Moving to a Monitor or lock statement would be a behaviour change, and this task is only about clarity. The comment in Update that says the lock is released before the closed check, because closed is not guarded, stays true with the new name, so it stays.

CheckUser and CreateUser each assign az from GameObject.FindObjectOfType<AzureTableObject>() and never read it. Removing those lines drops a scene search and nothing else. I should make sure FindObjectOfType has no side effects I'm relying on. For a lookup like this it probably doesn't.

The same naming runs through the sibling scripts. CreateRoomLogic, LobbyLogic and LobbyRoomLogic each have a static mre that guards the same kind of hand-off, and I'll rename those to _stateLock too so one term means one thing everywhere. InGameConsole's event guards the log buffers rather than UI state, so _logLock fits it better. In the same spirit, its static _stuff becomes _loggedLines, and the misspelt orginalHeight becomes originalHeight. Any other file that uses these identifiers needs a check, though they look private or file-local.

No test can pin down a rename. What matters is that every WaitOne/Reset is still paired with a Set on each path, especially the finally blocks in UpdateLobbyList and LobbyRoomLogic.Update. If one is missed, Update blocks the main thread for good. A compile plus a login and lobby round-trip should confirm nothing hangs.